The glow script for the two crease glows uses names that say little or mislead. Two fields called `rend1` and `rend2` hold Materials, not Renderers, and the fade length in `StartGlow` is a local called `fo`. Anyone changing the fade or colour logic has to trace each name back to learn what it holds. I want every field and local in this script to say what it holds, with exactly the same behaviour: the same colours, opacity, timings, tweens and reset. The same kind of renaming is being done in other gameplay scripts.

The script works like this today. On start it finds the "Crease1Glow" and "Crease2Glow" children and keeps each one's renderer `.material` in `rend1` and `rend2`. It also records `oldScale` and calls `FadeOut`. `StartGlow` returns early if `canGlow` is false. It sets `fo` to `fadeOutTime` and replaces that with `fadeTime` when the caller passes more than -1. It finishes both fade-out sequences with `Kill(true)`, then sets `_Color` on both materials to the requested RGB at `startOpacity`. Next it kills `t1` and `t2` if they exist. If `fo` is above zero, it starts new `DOTween.ToAlpha` tweens that fade both alphas to 0 over `fo` seconds. `FadeOut` builds two 0.4s sequences, each joining a scale tween with an OutExpo alpha fade. `Reset` hangs off the second sequence and restores the scale and clears both colours to transparent black.

The problem is naming, not logic. `rend1` reads like a Renderer, but the field holds the Material that `SetColor` and `GetColor` act on. That mismatch is easy to trip over when someone reads the lambdas inside `ToAlpha`. `fo` gives no hint that it is a duration in seconds. I'll rename them to `material1`, `material2` and `fadeDuration`. The names then match the types and how the code uses them.

I could have kept the "renderer" idea, storing the `Renderer` and reaching through `.material` at each use. That changes behaviour, though. Each `.material` access on a renderer can return an instanced material, and the current code deliberately grabs the instance once in `Start`. Renaming the fields keeps the single cached instance. I'm also leaving `t1`, `t2`, `mySequence`, `mySequence2`, `g1` and `g2` alone in this pass. They are short, but their meaning shows at the point of use, and limiting the change keeps it easy to check as a pure rename.

Most of the edge cases live in the fade-duration branch, and they must survive unchanged. The default argument of -1 is not greater than -1, so `fadeOutTime` is used. A `fadeTime` of 0 gives a duration of 0, so no tween starts and the colour stays at `startOpacity`. A value between -1 and 0, such as -0.5, passes the `> -1` check but fails the `> 0` check, so again no fade happens. The renamed local has to take part in both comparisons exactly as `fo` does. All the renamed members are private, and the public `fadeOutTime` and `startOpacity` keep their names, so inspector values set on prefabs should be unaffected.

The rename touches every reference in `Start`, `StartGlow`, both sequences in `FadeOut`, and `Reset`, and all of them are inside this class. Other scripts are getting the same treatment at the same time. In the movement scripts, `finalSpeed`, `mt` and `bc` become `duration`, `moveTime` and `moveCallback`. `PerfectGUI`'s `t` becomes `scaleTween`, with `First` renamed to `HandOverToHud`. Elsewhere, `umpireAnim`, `b1`, `bl` and `num` get clearer names too. Any caller of a renamed non-private member would need updating. Nothing I'm renaming here is non-private, but I'll still do a project search for the old names.

Since nothing should change at runtime, a test should pin down the observable glow behaviour. After `StartGlow(r, g, b)`, both materials should show the requested RGB at `startOpacity`, with alpha falling to 0 over `fadeOutTime`. An explicit positive `fadeTime` should override that duration. A `fadeTime` of 0 should leave the colour at `startOpacity` with no fade. After `FadeOut` completes, both glows should be back at `oldScale` with colour (0,0,0,0). Calling `StartGlow` while a fade-out is still running should end with the new colour, not a reset one.